The module counts for the foreign-currency modules (INTRĂRI VALUTĂ and IEȘIRI VALUTĂ) carry their own hand-written copy of the foreign-currency filter. The export services select documents with a separate copy of that same condition. If either copy is edited later, the number shown for a module can quietly stop matching what the export actually writes. The count and the export should always select exactly the same foreign-currency documents for a period, so users can trust the count before they export.

Right now the module count list has two entries that inline the condition "DATA BETWEEN @D1 AND @D2 AND COALESCE(TRIM(COD_VALUTA), '') NOT IN ('', @LEI)" against INTRARI and IESIRI. The currency exports in RENRENOR.Services already keep that exact condition as ValutaFilter.Where, and they pass "RON" for @LEI. The text is identical today, but it is duplicated. Only the exports' copy is documented as the shared filter, so nothing ties the counts to it. I want the counts to build their SQL from ValutaFilter.Where. To do that I add a using for RENRENOR.Services in this file. ValutaFilter is internal, so this only works because the counting code is in the same assembly.

The other file suggests a second option: a small Args helper for the parameters. On the services side I'm folding the exports' two queries into one generic Read method, and Args disappears there. For the counts I only reuse the Where string. The count code already binds @D1, @D2 and, probably, @LEI in its own parameter handling, since the inline SQL referenced them before. I still need to check that it binds @LEI to "RON", as the exports do. Otherwise the shared text would mean something different on each side. I also update the ValutaFilter summary to say the module counts share it too.

A test should pin that, for a period containing RON documents, documents with empty or null COD_VALUTA, and real foreign-currency documents, the IntrariValuta and IesiriValuta counts equal the number of headers the exports read for the same dates. It should also check that documents exactly on the boundary dates are included.